The generated Ebx type files, CameraData among them, write every metadata attribute with a global:: prefix: class meta, guid, hash, abstract marker, field meta and field index. The prefix adds nothing when the attribute types resolve the same way without it. It makes the files noisy and harder to review, and the style differs from how other code refers to these types. I want the attribute references written plainly throughout these files. Every value, offset, index, hash and guid must stay exactly as it is, and so must the attribute type each reference binds to.

CameraData sits in namespace Sdk.Ebx and carries EbxClassMetaAttribute, GuidAttribute, HashAttribute and IsAbstractAttribute on the class. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and every one of these is spelled with global::. The arguments carry the layout. The two Vec3 fields sit at 0x20 and 0x30. ViewId is at 0x40. The floats run from 0x44 to 0x64, and the two bools are at 0x68 and 0x69. The field indices are deliberately out of offset order. None of that is part of this task. Only the way the attribute type is named is changing.

The global:: prefix forces lookup to start at the global namespace. These attribute types are probably declared there, because the qualified form compiles today. If I drop the prefix, C# looks for the simple name outward from Sdk.Ebx, then Sdk, then the global namespace. So each reference still reaches the same type unless something closer shadows it. That is the one real risk. I need to check that nothing called HashAttribute, GuidAttribute, FieldIndexAttribute or the like is declared in Sdk or Sdk.Ebx. GuidAttribute needs the most care, because System.Runtime.InteropServices has a type with that name. A type declared in an enclosing namespace wins over one brought in by a using directive, so I expect lookup to still pick the global one. I still want to scan the using directives in each file. One sibling file imports System.Reflection, and I should confirm nothing there introduces a clash or ambiguity.

I am not going to strip global:: everywhere. Some sibling files also use it for non-attribute types, such as global::System.UInt16 inside a cast argument, global::Sdk.Ebx.EntityData as a base class and global::Sdk.Ebx.Realm as a field type. Those are outside the scope I want, and rewriting them would grow the change without any need. The exception is StartPointEntityData, where global::Sdk.CString becomes plain CString. From Sdk.Ebx that name should still resolve to Sdk.CString through the enclosing namespace, and ServerSubWorld already uses plain CString. The other route would be a using alias or a global using for the attribute namespace. That adds a new file-level mechanism for no gain, because the plain names already resolve.

Across every file the argument lists have to stay exactly as written. Some use casts like (ushort)16418 and some use hex such as 0x4133. One has a bare [IsAbstractAttribute] with no parentheses, and another writes (int)(645869201). I keep each form as it is. The doc comments also stay, since they describe offsets that remain unchanged. The same edit has to go into CameraCutVisibilityTrackData, GameAnimatableSettings, CustomizeBaseEntityData, StartPointEntityData, ServerSubWorld and the other generated files. Otherwise the style is left half-changed.

Behaviour should not change at all. The emitted metadata is what the Ebx reader and writer depend on, so any silent rebinding of an attribute to a different type would break serialization. The build is the first check. A clean compile with no ambiguity errors tells me each simple name bound to exactly one type.

A test should pin the binding, not just the compile. Using reflection on CameraData, I would assert that each property's EbxFieldMetaAttribute is the expected attribute type. It should report the same offsets, for example 0x40 for ViewId and 0x69 for StayFadedWhileStreaming. The FieldIndexAttribute values should stay the same, 14 and 5 in those cases. The class should still report IsAbstractAttribute and the same hash and guid. A similar spot check on CameraCutVisibilityTrackData and ServerSubWorld would cover the files that use different argument styles.